Finding a row by a property fails when some earlier row holds null for that property, instead of simply skipping it. Separately, sorting by a non-string property such as a numeric Tag treats null as an empty string, which gives no sensible order against numbers. Nulls should come first in ascending order and last in descending order. Both bugs make the list unreliable for real data that has gaps.

The Find loop in the sorted binding list calls prop.GetValue(this[i]).Equals(key). That throws as soon as a row's value is null, so a search for "Bruno" breaks when another person's Name is null. Calling object.Equals with both values handles null on either side and keeps the same equality otherwise. The property comparer turns every null into string.Empty before it compares. That works when the other side is a string. Against an int it compares mismatched types, and that probably throws or gives a meaningless order.

I keep the empty-string rule for strings, so existing string sorts behave the same. I add an early return only when exactly one side is null and the non-null value is not a string. Null then sorts first, and the sign flips when descending is set. Both null still falls through to the old path. The tests set people[1].Name to null before calling Find. They also sort by Tag with one Tag still null and expect the null person first.